In this zone class, the field that holds the zone's TimingFreshPreviewer is named activeActParticipant. The name says nothing about what the field holds, so anyone reading the constructor, AfterDeserialize, the preview accessor or the position and size handlers has to work out that it is simply the preview object. Please give the field a name that plainly describes its role as the zone's previewer. Behaviour must not change: the same object is built, wired to PreviewPaint, returned as the preview and kept in step with RectWithoutBorder.

Today the class keeps a non-serialized TimingFreshPreviewer in a field called activeActParticipant. A field initializer creates it, and the constructor sets its PaintProc to PreviewPaint. AfterDeserialize builds a fresh one, because the field is marked NonSerialized and comes back empty, then wires PaintProc again. The preview accessor returns it. XChanged, YChanged, WidthChanged and HeightChanged each copy RectWithoutBorder into it after updating playData. The code is correct, but the name is unclear. The surrounding comments already call this object "the previewer", so the name and the comments disagree, and that makes the class harder to follow.

The fix is a plain rename to previewer, applied at every place the field is used: the declaration, the constructor wiring, both lines in AfterDeserialize, the accessor's return, and the four change handlers. The field is private, so nothing outside this class can refer to it. No other file needs to change. I choose a rename over a broader cleanup, such as merging the four identical Rect assignments into one helper. That would widen the change beyond making the intent readable. It would also alter how the handlers are laid out around base.XChanged and the other base calls.

Because the field is NonSerialized, renaming it does not affect the format of saved data, so files saved before the rename should still load. AfterDeserialize must keep recreating the object under the new name, or a loaded zone would have a null previewer. I need to make sure no reference to the old name is missed. The compiler will flag any that remain. Reflection or string-based lookups that use the field name would not be flagged, so I should still search for those. No new test is strictly needed. A check should confirm that after deserialization the preview accessor returns a non-null previewer whose Rect matches RectWithoutBorder once position or size changes.